In the scroll menu, options with an icon are reused for different content. After an option shows an item without a bonus, then shows one that has a bonus, the title keeps the wrong size or position. The title should always look correct for its current content.

Each time content is assigned, the option sets up its icon, stops the bonus text animation, and then branches on `_content.bonus.isAvailable`. The bonus branch turns on `bonusConcave_GO` and sets the bonus text, but it never touches `title_TC`. The no-bonus branch probably changes the title's character size or local position to fill the space. That still needs a look. If so, the change sticks. When the same option is later reused for bonus content, the title keeps the no-bonus layout.

I would rather not hard-code the prefab values. Instead, I'll save `title_TC.textmesh.characterSize` and the title transform's `localPosition` the first time content is set, before any branch runs. A flag makes sure this capture happens only once. The bonus branch then restores those saved values. The capture has to come before either branch, or the saved defaults could be the changed ones. A test should show an option with no bonus, then with a bonus, and check that the title matches its original size and position.